The confirmation dialogs in the repair flow no longer compile. Calls to DangerGate.Confirm use parameter names that the method does not declare (detail, confirmText), and other screens use yet more names (warningCaption, primaryText, secondaryText, positivo). Every danger prompt should build again and behave as before: same title, text, confirm label and cancel label, and cancelling must still stop the operation.

In this view model, DangerGate.Confirm is called in two places. The first asks whether to continue when the restore point couldn't be created. The second is the pre-run confirmation. Both pass named arguments detail: true and confirmText:, followed by a positional Loc.T("Annulla", "Cancel"). The method's parameters now follow the Italian naming used elsewhere: other callers pass testoSi and testoNo, and the uninstall dialog also takes testoTerzo. The old names therefore don't resolve. Because a positional argument comes after them, these are non-trailing named arguments, and they only compile if each name matches a parameter in that exact position. So both calls fail.

I'm switching these two calls to plain positional arguments: title, text, true, confirm label, cancel label. Most other call sites use testoSi:/testoNo:, but here every argument already sits in declaration order, so names add nothing. Dropping them also removes the mix of named and positional arguments. The main risk is order. If the fourth and fifth arguments are the wrong way round, the button labels swap silently. I need to confirm that the signature really runs bool, then yes text, then no text. A test should check that "Continua senza punto di ripristino" and voce.EtichettaEsecuzione appear on the confirm button, "Annulla" on the cancel button, and that a false return still sets the "Operazione annullata" status and returns before anything launches. The files I haven't looked at probably call Confirm with the old names too and still need checking.